The install code in InstallInfoGenerator is hard to read because of terse names. The shared Framework instance is called `fra`, and related code uses names like `nodeList4`, `nodeList3`, `nodeList0` and `Version1` that say nothing about what they hold. I want these renamed to descriptive names so maintainers can follow the install, uninstall and GAC logic. Behaviour must stay exactly the same.

In this class one Framework instance, now called `fra`, is shared by the install path, the reinstall path and GACUnInstall. Each of them calls Framework40 on it and then checks isFramework40installedPath to decide whether to Register40 or Unregister40. Nothing is broken. The only problem is that `fra` is an opaque abbreviation. I'll rename the field to `framework` and update every use. The field is private to the class, and all its references here sit in those three spots, so probably nothing outside the class touches it. A compiler pass will confirm that. I'm not going to move the Framework40 call into the constructor or cache its result. Each path calls it again before reading the path, and the summary comment describes that pattern, so I'll leave the order alone.

In the same sweep I'm renaming similar names elsewhere. The XmlNodeList locals become framework40, framework35 and framework20 to match their tag names, and Browser's Version1 becomes MajorMinor, since it holds the first three characters of the version. A build plus the existing install and uninstall behaviour should show no change. It is enough for a check to confirm that registration still depends on the 4.0 install path.